The price list download manager repeats the same locked dictionary lookup in several places: progress posting, cancellation, progress queries and current-task queries. Each copy brings back the lock, declares a temporary flag, does the lookup, and then branches on the result. This boilerplate is noisy, and copies can drift apart over time. One place should be responsible for thread-safe lookups of a download by key, so every caller reads the in-flight downloads in the same way. Behaviour seen from outside must not change. Progress values, the -1 fallback, cancellation and task retrieval must stay exactly as they are.

Right now each of the four methods that look up a download does its own work. It takes `_priceListDownloadAtomLock`, calls `TryGetValue` on `_priceListDownloadAtomDictionary`, and in three of them stores the outcome in a local `found` before acting on the atom outside the lock. The progress getter differs: it evaluates the whole conditional expression, including reading `atom.Progress`, inside the lock. Four copies of the same few lines make the locking rule easy to break the next time someone adds a lookup.

I'll add a small private `TryGetAtom(key, out atom)` that takes the lock and returns the `TryGetValue` result. Each caller except the progress getter then becomes a plain `if (TryGetAtom(...))`. I considered wrapping more of each caller's logic, such as the progress update or the cancel, in a shared locked helper. Those bodies do different things, though, and three of them already act on the atom outside the lock. Keeping the helper to the lookup alone keeps their behaviour the same.

The one real semantic shift is in the progress getter. `atom.Progress` will now be read after the lock is released. Other callers already touch the atom outside the lock, so this matches them. It relies on the atom reference staying valid after removal, which it does because it is a held object. The `string.IsNullOrEmpty(key)` short-circuit still runs before the lookup, so a null key never reaches the dictionary. `PostProgress` still returns early when its key is missing, before it calls the helper. A test should check that a known key returns its progress and an unknown or empty key returns -1f. It should also check that `GetCurrentTask` returns the stored task only for registered keys, and that cancelling an unknown key does nothing.